Separation is currently set up per project, batch and scan profile only. Organisations need their own batch definitions, separation layouts and rules, client and employee separator codes, merge groups, and a default scan profile that applies their separation automatically. Those settings have to be stored and queryable.

The DbContext today exposes sets for things like ProcessingJobs, SignatureAppearanceProfiles and SignatureUserMappings. It has nothing for organisation-level separation data. The scan workspace is moving to resolve the separation profile per organisation. To do that it asks for IRepository<T> of Organization, OrganizationClient, OrganizationEmployee, BatchDefinition, SeparationLayout, SeparationRule, MergeGroup, MergeDocument and DefaultSeparationProfile. The new auto-apply service does the same. Those repositories probably sit on AppDbContext, so each entity needs a DbSet, or queries will fail because the type is not in the model. I'm adding one expression-bodied Set<T>() property per entity, matching the existing style, and not relying on ad-hoc Set<T>() calls elsewhere.

There are a few follow-ups. OnModelCreating may need key, index or relationship configuration. For example, the OrganizationId foreign keys, the nullable SeparationLayoutId and BatchDefinitionId, and perhaps uniqueness of client and employee codes per organisation. A migration for the new tables is needed. The repository registrations also need checking. A test should pin down that each new set round-trips an entity, and that a DefaultSeparationProfile query by organisation and scan profile finds the stored row.